Moving the piece selection goes the wrong way. Asking for the next piece to the left selects one to the right, and up and down are swapped the same way. Each direction should select the neighbouring piece on that side, so players can move through the board as they expect.

In PlayWindowDeclaration the bit flags for the next selected piece are LEFT = 1, RIGHT = 2, UP = 4 and DOWN = 8. The selection moves in mirror image on both axes. That points to the numeric values, not the logic that reads them. Whatever produces or interprets these bits probably expects 1 for right, 2 for left, 4 for down and 8 for up. So the fix is to swap the values within each pair. Rewriting every branch that tests the flags would touch far more code. Adding a new translation step would leave two encodings side by side.

All four values remain distinct single bits. NONE stays 0, and combined values such as LEFT|UP still decode without ambiguity. I still need to check whether anything stores these numbers or compares them as literals, since such code would now disagree. A test should pin down that each direction, and each diagonal combination, selects the neighbour on that side.